On devices running in a non-English language, choosing "Take a Photo", "Choose Photo from Gallery" or "Select a File" from the media action sheet does nothing. The picker returns an empty list as if the user had cancelled. Separately, if taking a photo or picking photos from the gallery throws, the caller awaiting the result never resumes and the screen hangs. Localized labels should select the same options as the English ones. A failure during capture or selection should end the operation cleanly, with a logged message, and not leave the caller waiting.

ChooseMediaFiles shows an action sheet when the action is empty, then switches on the returned text. The cases compare against fixed English strings, so a localized label matches none of them. It falls to the default and yields an empty list. The doc comment already admits this. The labels probably come from FieldLocalization, since that class has FileChoice_TakePhoto, FileChoice_ChoosePhoto and FileChoice_ChooseFile. I could rewrite each case to use the localized values. Instead I'll map an incoming localized label onto its English equivalent just before the switch. That leaves the existing cases and any caller that passes the English string directly working unchanged, and either form selects the option. One edge case: if a localized string happens to equal a different English case string, the mapping order decides the result. That seems unlikely. Cancel still yields an empty list, and I'll update the doc comment to match.

The second problem is in the photo paths. Both the take-photo and pick-photos flows run inside an async lambda passed to InvokeOnMainThread, and they complete a TaskCompletionSource at the end. The existing comment already says that an exception thrown before SetResult leaves the task incomplete. Because the lambda is async and fire-and-forget, nothing catches the exception, and the awaiting caller hangs forever.

I'll wrap each lambda body in try/catch. The catch logs through Logger?.Log and completes the task with TrySetResult, not SetResult. The exception might come from SetResult itself, since SetResult is the last statement in the try, and TrySetResult won't throw a second time in that case. For take-photo I complete with null, which matches what a cancelled capture already produces. For pick-photos I complete with an empty list, which matches what a cancel looks like to that caller. The pick path uses ConfigureAwait(false), so the catch may run off the main thread. Completing a TaskCompletionSource from there is fine. The file-selection path probably deserves the same check, but I'll leave it for a separate look.

Tests should pin down three things. A localized label for each of the three options reaches the same branch as its English string. An exception thrown by MediaService.TakePhotoAsync completes the task with null. An exception thrown by PickPhotosAsync completes it with an empty list, and neither case hangs.